The menu handler that swaps the "Pokaż …" and "Schowaj …" labels (and the group-position "Przestań pokazywać …" label) has a naming clash in every branch. The new label list is stored in a local called `s`, and the lambda that builds that list also names its parameter `s`. That is confusing to read, and depending on the C# language version the compiler rejects it as a name conflict. I want all of these toggle branches to build cleanly and be easy to read. Menu behaviour must not change: the tapped entry flips its label and everything else stays as it is.

Every toggle branch in the selection handler follows one pattern. It checks `listView.SelectedItem.ToString()` against a fixed label. It then declares a local `s` (a `List<string>` in most branches, `var` in the "Schowaj obwód" branch) and initialises it with `list.Select(s => s.Replace(old, new)).ToList()`. It assigns that local to `listView.ItemsSource`. After that it does the branch's real work: adding objects, setting `check_position_group`, showing or hiding `my_view`, `ident_view` or `weather`, or removing pins.

The trouble is that `s` names both the outer local and the lambda parameter inside that local's own initializer. Older C# versions report this as a conflict, because a lambda parameter cannot reuse a name that is already declared in the enclosing scope. Newer versions may accept the shadowing, but even then a reader has to work out which `s` is which. Because the same shape is repeated in ten branches, the problem shows up ten times.

I could rename either the local or the lambda parameter, for example to `items`. The local does nothing, though. It is written once and read once, on the next line, as the value for `ItemsSource`. The simplest fix is to drop it and assign the `Select(...).ToList()` result straight to `listView.ItemsSource`. That removes the conflict, removes the stray `var`/`List<string>` inconsistency, and makes each branch one line shorter. The lambda keeps its `s` parameter, which is now the only `s` in scope. Keeping `.ToList()` matters. `ItemsSource` still receives a materialised list, not a lazy query that would run again every time the view enumerates it.

Behaviour should stay identical. The same replacement strings go through the same `Replace` calls on the same `list`, and the result reaches the same property. The lines after each assignment stay exactly as they are: the `Add_ObjectsAsync`, `AddMyPoints` and pin-removal loops, the `check_position_group` flag changes, and the visibility toggles. Nothing else in the file depended on the local `s`, because its scope ended with each branch. One thing still needs a look. The code maps over `list`, not over the current `ItemsSource`. That means the previous toggle's result is probably not carried forward unless `list` is updated elsewhere, and I am not changing that here.

There is also an ordering edge case. The visible menu text is replaced before `Add_ObjectsAsync` and `AddMyPoints` are awaited, and it stays that way, so the label flips even if those calls later fail. This rewrite does not move any statement around those awaits.

For testing, the project should build under its configured language version with no name-conflict error from these branches. A check on the menu should confirm, for each pair, that selecting the "show" label turns it into its counterpart and selecting the counterpart turns it back. The pairs are "Pokaż obwód"/"Schowaj obwód", "Pokaż pozycję grupy"/"Przestań pokazywać pozycję grupy", "Pokaż moje punkty/ścieżki"/"Schowaj moje punkty/ścieżki", "Pokaż publiczne punkty/ścieżki"/"Schowaj publiczne punkty/ścieżki", and "Pokaż pogodę"/"Schowaj pogodę". Every other entry in the list should come through unchanged.